A bomber bug that is flagged as a boss (IsBoss) fights like any other bug. No boss health bar appears and the boss music never starts. Boss bugs should show the boss bar, keep it updated as they take damage, and play the boss music, the same way the regular boss enemy does.

Right now SFB_DemoBomberBug's start-up scales Energy by Globals.DifficultyFactor, sets MaxEnergy and picks a random first bomb time. It never looks at IsBoss. Its damage handler subtracts from Energy and then plays impact or death effects, but nothing ever reaches GameManager's boss bar. The note in the new code points at EnemyController.Init, which already does this setup for enemy number 19. I'll follow that pattern here rather than routing the bug through EnemyController, because the bug has its own Energy and damage code.

In the init, after MaxEnergy is set, I increment Globals.LevelBoss. I call ShowBossBar with the full energy and the flag set to true for first display. I pick MusicBoss or MusicBoss2 by whether Globals.LevelIndex is even. In the damage path I refresh the bar right after Energy drops, before the alive/dead branch, passing false, so it updates even on the killing hit. Whatever removes the bar or undoes LevelBoss when the boss dies probably needs a check. A test should confirm that a boss bug brings up the bar and that its value falls when the bug is hit.